The code that pairs a twin view's labels, dimensions and drawn elements with elements in the current view uses local names that say the wrong thing. The counter passed back with the result is named as if it counted labels placed, but it counts items that are already present and so are skipped. The list of the twin view's own elements is named as if it were a snapshot taken before something. The reference key helper is named as a plural. Please rename these so the code reads correctly, with no change in behaviour or in the returned result.

Right now one integer, `tagged`, goes up in three places. In the label pass it goes up when `alreadyLabelled` already holds the element and label type pair; otherwise the pair joins `pairs` to be placed later. In the dimension pass it goes up when `dimsHere` already holds a dimension with the same key. In the drawing pass it goes up when a held drawing with the same signature lies within 0.1 of the shifted point. In all three cases the thing already exists and nothing is created. The count then goes into `Twinned` as its second argument. A reader who sees `tagged` will think it counts labels this call placed, which is the opposite. I am renaming it `already` so it says what it counts.

The list called `before` is built from a `FilteredElementCollector` limited to elements owned by `twin.Id`, leaving out element types. It is not taken before any change, and nothing later compares it with an "after" list. It is just what sits on the twin view. That list feeds `dims`, the non-spot dimensions, and the loop that checks drawn elements for orphans. `onTwin` says where the elements come from, which is the part that matters when you read `onTwin.Where(Drawing)` next to the `held` list built from the current view.

The local function `Keys` takes a single `Reference` and returns a single string. That string is the id of the element here that the reference was matched to through `matches`, or the reference's own id if there is no match, followed by `Key(r)`. A plural name suggests it returns a collection. It is only plural at the call site, because it is passed to `Select` over `d.References`. `KeyHere` is singular and says the key is translated into this view's ids. That also separates it clearly from the plain `Key` overloads it calls.

I am not touching the logic, the comments that describe it, or the order of the arguments to `Twinned`. I looked at renaming the `Twinned` member that receives the count, but that is outside this method, and its parameter name still needs checking. If it is also called something like "tagged", the same confusion exists one level up and is worth a separate look. For now I only fix the locals, so no caller can break.

Each rename has to hit every use, or the method will not compile. That means the declaration and the three increments of the counter, plus its use in the `return`. For `before` it means the declaration, the `dims` line and the drawing loop. For `Keys` it means the declaration and the `Select` call. Since these are locals, the compiler will catch any use I miss. I will also check that `already`, `onTwin` and `KeyHere` do not shadow anything in the enclosing scope.

Behaviour should be exactly the same, so the useful test pins the count. Set up a twin with one pair that is already labelled, one dimension whose key is already in the view, and one drawing that matches a held one within the limit. Then check that the returned count is three, that none of those three end up in `pairs` or `orphans`, and that an unmatched drawing still lands in `orphans`.